The network-folder logon class keeps its password as a literal in the source, so it can't be changed per deployment without rebuilding. Each logon also leaves the Windows token handle open, so handles pile up in a long-running process. The password should come from configuration, and each logon should release its token.

Right now `pass` is a `const` string, and `Logon` hands it to `LogonUser`, which fills `tokenHandle`. The identity and impersonation context are built from that handle, but nothing ever calls `CloseHandle`, so every call leaks one kernel handle. The other classes in this pass already read their secrets from `ConfigData`, so I'll do the same here. A `const` can't take a runtime value, so `pass` becomes `static readonly`. If the setting is missing, the settings readers now throw with the setting name. That error probably surfaces when this type is first used, not as a silent empty password.

To close the token I'll declare `CloseHandle` from kernel32 and call it in a `finally`, then reset `tokenHandle` to `IntPtr.Zero`. The `WindowsIdentity` keeps its own copy of the token, so closing ours does not undo the impersonation. The `finally` also runs when `LogonUser` fails and the handle is still zero. `CloseHandle` on a zero handle just returns false, and I ignore the result. The existing `throw ex` stays as it is. A test should check that impersonation still works after the handle is closed, and that repeated `Logon` calls don't raise the process handle count.